The EbxFieldMeta attributes on the generated SDK classes, PhysicsBodyLauncherEntityData among them, are full of redundant casts such as (ushort)0, and elsewhere (uint)28 or (ushort)16547. The style differs from file to file and makes the metadata harder to read and diff. Every attribute should use plain literals for its type, offset and array-type arguments, with the same values as today.

In PhysicsBodyLauncherEntityData, every EbxFieldMeta attribute on LaunchTransform, AngularVelocity, LinearVelocity, Realm and UseLocalBodySpace passes its last argument as (ushort)0. Other files already write a bare 0, or mix in (uint)32, (global::System.UInt32)0 and (ushort)16547 for the offset and type arguments. Some keep a u suffix on offsets like 32u. The casts are noise. A constant int literal converts implicitly to ushort or uint when it fits in range, so the compiler resolves to the same constructor and stores the same values either way. I will drop the casts and keep the existing literal forms, such as the u suffix and hex, so the change stays purely cosmetic.

The edge case to watch is overload resolution. If EbxFieldMeta has more than one constructor with similar shapes, removing a cast could make a call ambiguous or pick a different overload. I need to check its constructors before changing every file, including the two-argument form like EbxFieldMeta(16547, 96u). Values such as 16611 and 24819 fit in ushort, so they convert without trouble. A test should confirm the project still builds and that reading the attributes by reflection gives the same type, offset, base type, array flag and array type for a few fields, for example UseLocalBodySpace at offset 132.